The hidden IS_ATTACHMENT_CODE column on this query DTO has no setter, so tooling that expects every mapped property to be writable (serializers, mappers) may skip it or fail. It must accept such writes yet keep mirroring IS_ATTACHMENT exactly.

Right now IS_ATTACHMENT_CODE is a getter-only property that returns IS_ATTACHMENT, so it shows the same raw flag under a hidden "_CODE" column and gives null when IS_ATTACHMENT is null. Because it has no setter, reflection-based code that looks for a writable property probably treats it as unmappable, and the column can drop out of a round trip. I want a setter to exist for those callers while the mirror stays fixed.

A normal auto-property or a backing field would let the hidden column drift from IS_ATTACHMENT. A setter that forwards to IS_ATTACHMENT would let the hidden column overwrite the real flag. So I use an empty private setter that accepts a write and ignores it, and I update the comment to match. A test should set the property through its setter by reflection with a different value and check the getter still returns IS_ATTACHMENT. It should also check that changing IS_ATTACHMENT shows up at once, and that null carries through.